When a report query runs behind the wait box, its results go to the report grid, and that grid should treat report rows as read-only. Today the result tables reach the handler with their default views still allowing edit, add and delete. The handler's own attempt to switch that off comes too late to take effect while the grid paints. The wait box should hand over results that are already read-only. Cancelling must still suppress the result, and a failing query must still show its error and count as a cancel. This matters because a report must never look editable.

Right now the Shown handler starts a Task<DataSet> that calls Secretariat.SqlHelper.FillData. A designer timer, timerWake, ticks every 100 ms on the UI thread. Once the task completes and the user has not cancelled, the tick stops the timer. A faulted task shows the FMessageBox error and then calls Cancel(). Otherwise the tick raises FillFinished with the result on the UI thread and sets DialogResult to OK. The handler then binds the DataSet and sets the read-only flags itself, but that happens after the UI thread has started binding, so the setting does nothing while the grid paints.

I want the tables to be read-only before the UI thread ever sees them. The cleanest place is the worker itself. I'll drop the timer and the stored task, and run a Fill method on the worker. It calls FillData, then sets AllowDelete, AllowEdit and AllowNew to false on every table's DefaultView. After that it raises FillFinished directly from the worker. Keeping the timer and setting the flags in the tick would put the work back on the UI thread. The handler must then invoke onto the UI thread itself, so I still need to look at every FillFinished subscriber and confirm it marshals before touching controls. Closing the box goes through BeginInvoke, which sets DialogResult only if the user has not cancelled in the meantime.

On failure, the worker catches the exception and uses BeginInvoke to show the same message and call Cancel(). Inside the posted delegate it checks _Canceled again, because the user may cancel between the throw and the post. After a successful fill the worker returns early if _Canceled is set, so a cancelled run raises nothing. The timer's field, its setup and its Tick wiring also come out of the designer file. A test should run a saved query through the query builder and check that the grid's tables come back with all three flags false and the expected row count. It should also confirm that cancelling never raises FillFinished.